Lobby counters stop refreshing once they have been hidden and shown again. After that, the PvP entry popup's trophy and ticket counters, the time-attack ticket counter, the gold bar and the player level label keep showing old values when the score, tickets, gold or level change. They should always show current values, or players see stale balances.

The counters probably hook into their change notifications once, in a one-time setup, and unhook when disabled. A SetActive(false)/SetActive(true) cycle then leaves them deaf to later updates. Re-enabling happens often as panels toggle, so the fix belongs in the counters' enable/disable lifecycle: subscribe on enable, unsubscribe on disable, and refresh the displayed value on enable. Patching each caller to force a redraw would not cover this. I need to check each counter class, plus the PvP score and ticket paths, to confirm where the subscriptions live.

In this PvP test I disable and re-enable the Trophy and Ticket children of the open PvpEnterPopup. Then I raise PvpManager.PVP_SCORE by 20 over Config.PVP_DEFAULT_TROPHY and spend one ticket through Wealth.Instance.UsePvpTicket(1). The "show" output must then read the new trophy value and "Ticket: 4/5". The test calls "show" straight away, with no frames run, so the labels must update when the value changes, not on a later tick. Matching tests for the time-attack ticket, the WealthUI gold bar and the player thumbnail level cover the other counters.